Generating HTML documentation only works interactively today. It cannot be driven from automation or a test run by passing the output path as the command argument. I want CalsaFen8VS.GenerateHtmlDocumentation, given a path, to write an HTML page that lists each project and its code elements with their declarations, and to leave no intermediate XML in the temp folder. If the configured XSL file is missing, it should report that clearly and write nothing.

The HTML export probably builds XML documentation into a temporary CalsaFen*.xml file and then applies an XSL transform, with the XSL path read from the XslFile value under the HtmlExportCommand registry key. I still need to check how the command handles an argument. If it ignores it and always asks for a target, it can't run unattended. I also need to confirm that the temp XML is deleted on every path, including when the transform fails. A missing XSL file probably surfaces as a raw exception, or leaves an empty or partial output file, when it should give a readable message. So I'll check for the file before writing anything, and log a message naming it ("…Missing.xsl' was not found"). The XML batch path for the VBA editor needs the same argument handling, so both commands behave alike.

The tests should pin down several things. The HTML has a per-project heading like "<h2>Project Shapes</h2>", full names such as Shapes.Circle.Area, and declaration text such as "Public Function Balance() As Decimal". No CalsaFen*.xml remains in the temp path afterwards. With a bad XslFile setting, the message log carries the not-found text and the output file doesn't exist. That test writes the registry value under HKCU, so it must delete the key in a finally block to avoid leaking the setting into other tests.